Several public identifiers in the common support code are misspelled. The setters for trace persistence mode are spelled "Persistance", while their parameters and backing fields use "Persistence". The rejected-certificate path properties are spelled "Intferface". These typos make the API inconsistent and hard to search or autocomplete. The names should be corrected everywhere they are declared or used.

The configuration loader reads the "Trace Log Persistence" key from the trace:service and trace:stack sections. It passes the value to setTraceServicePersistanceMode and setTraceStackPersistanceMode. Those names differ from the parameters they take and from the fields they set, traceServicePersistenceMode and traceStackPersistenceMode, so anyone grepping for "Persistence" misses the setters. The fix is to rename the interface declarations, the SupportConfiguration implementations, and the bulk setter inside SupportConfiguration. This loader is the remaining call site. I could keep the old names as forwarding aliases, but these methods are public and every caller shown is in the common namespace and changes at the same time, so a plain rename is cleaner.

I am also correcting ServerIntferfaceRejectedCertPath and ClientIntferfaceRejectedCertPath in CertificateStorePathStrings, along with their uses in the OPC UA SDK configuration. Their formatted values don't change, so on-disk paths stay the same. I still need to check for any other references, such as reflection or string lookups, that would break at runtime and not at compile time. The configuration key strings stay exactly as they are, so existing config files keep working. A test should load a config that sets "Trace Log Persistence" for both sections and assert that each persistence mode is applied.